Watches that track a trend, like the process-leak watch, need somewhere to keep numbers and readings between runs. Today a check only has the raw string state store. It has no typed way to read and write numbers, and no way to drop a value, because the store cannot delete. Checks need this so they can keep and reset histories reliably.

Right now WatchContext gives a check its State store, which only gets and sets strings and has no delete. The leak runtime wants to keep a history of readings, and a last and a stable value. It also wants to forget those after a restart, and to record readings such as the current trend. Parsing doubles by hand at each call site risks culture-dependent formatting, so I'll put a small WatchData wrapper over the store and expose it lazily from the context as Data. I'll also add a SetState shortcut for named readings.

Since the store can't delete, Remove writes an empty string, and Get treats an empty value as missing and returns null. GetDouble parses with the invariant culture and Float style, and falls back to 0 when the value is missing or bad. Set(double) writes the "R" format so the value round-trips exactly. A test should show that Remove followed by Get gives null, that doubles round-trip under a non-invariant culture, and that a garbage value reads as 0.